The customer import pages in the plugin's admin area (the import settings page and the file upload) do not check the plugin's general-entries permission, so whether a user may run a customer import is not governed by that permission. Only users holding it should be able to open the page or upload a file. Separately, rows with an empty roles cell currently fail to import.

Today ImportController takes only ICustomerImportService. ImportSetting is a plain synchronous action that builds an ImportSettingsModel and returns the view. UploadFile goes straight to validating the file and importing it. Neither action asks the permission service anything. The plugin already gates its other admin screens with SupportRequestsPermissionProvider.ManageGeneralEnteries, and the name's spelling is unclear but it is the existing one. So I will inject IPermissionService and call AuthorizeAsync with that permission at the top of both actions, returning AccessDeniedView when it fails. This follows the usual per-action pattern in this codebase rather than adding a new attribute. ImportSetting has to become async to await the check. Guarding both actions matters because the POST can be called directly without ever loading the page.

The test should sign in as a registered customer, post two rows to /Admin/Import/UploadFile, and assert that no customers with those GUIDs exist. It should then post the same sheet as administrator and expect a redirect and two customers. Those rows have an empty CustomerRoles cell, which in the import service currently splits into one empty entry that int.Parse throws on. I will also change that split to drop empty and whitespace entries so such rows import cleanly.